Cable locators have no coverage in the sensor job tests that run inside the app process. Two behaviours a user relies on are unchecked. First, opening the device search for cable locators with nothing paired must finish rather than spin forever, and the user must be able to start the search again. Second, when a user takes a reading such as Depth off the attributes in a locator's capabilities screen, that choice must be saved with the locator and still be there after the settings are loaded again. Both need tests that run the way the app actually runs.

The existing tests in this class cover things like the Disto toggle mode controller. Nothing exercises the cable locator measurement system through its view models. For locators, two parts of the real app matter. Discovery results come back through the main loop, and the locator settings file is written into the app's own data folder. A plain in-process unit test probably touches neither path faithfully. So I will run both new tests through `AppProcess.Run`, pointing at static methods on `SensorJobTests`, as the app-level pattern suggests, rather than calling the view models directly from a fact.

For the search test, I get `MeasurementSystemCableDetectors.Instance` and build a `MeasurementDeviceSearchViewModel` with the notification manager and the resolved messenger. I initialise it with a bundle carrying the system's id under "MeasurementSystem". With nothing paired, the important edge case is that the search ends at all. I assert that `WaitFor(() => !search.IsSearching)` returns true and that `Sensors` is empty. Then I execute `SetSearchCommand`. I assert that `IsSearching` is true immediately, which proves a second search really starts. I then check that it ends again, still empty. That pins down that a finished search is not a dead end.

For the attribute test, I assign a fresh device from `RadiodetectionCableLocatorDeviceDriver.Instance.CreateDevice()` and open `MeasurementDeviceCapabilitiesViewModel` for the same system. The screen lists the frame formats closed, so I expect exactly 3 items. Clicking the first one through `ItemClickedCommand` should expand it. The "Depth" item should then appear with that format as its `Parent`. A reading with a measurement type defaults to being an attribute, so `depth.IsActive` starts true.

Before changing anything, I snapshot every reading's `UsedAsAttribute` for that category. That lets me check that only Depth flips and no other flag is disturbed or lost on save. Next I set `IsActive` false, which should trigger the save. I then clear `locators.Device` and call `Load()`, so the comparison must come from the persisted file and not from the in-memory object. From the reloaded device's capabilities I find the category by the format's name. I compare its reading-to-flag map against the snapshot with Depth set to false.

No production code changes here. The test file only needs a `using ALRINOR.Zeno.Measuring;` for the measurement system and capability types. The driver is referenced by its full namespace. One thing I should still check is whether saving happens synchronously on the `IsActive` setter. If it does not, the reload could race, and the test would need to wait.